The setup panel and the score drawing leak GDI resources. The buttons that get replaced by choice buttons are never released, the italic font made for the note label outlives the label, and pens and brushes created during painting are never released. In long sessions, and in test runs that open many windows, this piles up handles and leaves cleanup to finalizers at unpredictable times. The frame drawn around the options panel is also one pixel too wide and too tall on the right and bottom. It should hug the panel exactly.

Right now the constructor walks the buttons in c and builds a ChoiceButton for each one, moved 4 px down and labelled from targetValues. It writes the new button back into c and then simply drops the old one. The old button still holds its window handle and whatever else it owns until a finalizer gets to it. So I dispose each old button right after its replacement is stored in c. Writing into c while iterating works today, so it is probably an array. Disposing the loop variable at that point doesn't touch c. The note label gets its own italic Font built from ChoicePanel.LabelFont. That instance belongs only to the label, so I dispose it when the label is disposed. The shared LabelFont must stay alive, so a general font-cleanup pass is not the right fix.

In the paint handler, a new Pen is created on every repaint and never released, so I wrap it in a using. While I'm here, the frame is off by one. DrawRectangle with a 1 px pen covers width+1 pixels. To sit just outside a panel that spans Left to Left+Width-1, the rectangle has to be Width+1 wide, not Width+2. The same applies to the height. The other painting code has the same leak with brushes, and the score labels and the message brush need the same treatment.

Tests need each window closed before the next one opens. Otherwise a panel from the previous test can be finalized in the middle of the current one, and the window's timer can step the table between the driver's own steps. A test should check that the frame's right and bottom edges land on optionsPanel.Right and Bottom. It should also check that the replaced buttons end up disposed.